When the data log file cannot be opened on a logging tick (for example because it is locked, read-only or its folder is gone), the failure is not handled the way a failed write is, and the user is never told why logging stopped. Opening failures should also end logging cleanly and show the reason. Separately, rows that leave the device columns empty are one field short, so the thermocouple values land in the wrong columns.

Save_data_To_File creates the append-mode StreamWriter before the try block. If that constructor throws, the exception escapes the method entirely. Logging is not stopped, and the user gets nothing useful. Even a failure inside the try only switches off Save_Data_Timer and DataLogging_Running and closes the writer, silently. The catch also calls sw.Close() without checking sw, so it would fail with a NullReferenceException if the writer had never been created.

I will start sw as null and open the file inside the try, so that opening and writing fail the same way. The catch will close the writer only if it exists, and it will show the exception message. The handler probably runs on the timer's thread rather than the UI thread, so I will post the message box through the form's BeginInvoke instead of calling MessageBox.Show directly. Nbr_Samples_Recorded is still advanced before the try, so a failed attempt still counts. I am leaving that order alone here.

The row that pads the device columns with empty fields uses nine semicolons after the timestamp. It needs ten so that Pico_String starts in the same column as it does in the other rows. I still need to compare this against the header written by the start handler to confirm the count.

A test should lock the file or make it read-only before a tick. It should then check that logging stops, one message appears, and no exception escapes. It should also check that a padded row has the same number of fields as the header.